The user log-on response parser decides the status by comparing the raw status word against the bare literals 0xFF and 0xFE. This duplicates values that the UserLogOnResponseStatus enum should own. Comparisons should refer to the enum so the meaning is readable and can't drift out of step.

Right now the parser reads a ushort with ScatsUtils.ByteToUshort. It sets Status to UserLogOnResponseStatus.InvalidUserID when the value is 0xFF and to MaxMsgsPerConnectionExceeded when it is 0xFE; any other value counts as a valid log-on. The literals restate the comment and the enum. If someone edits one copy, the parser quietly misclassifies responses. I'll compare against the enum members cast to ushort instead. That keeps the if/else shape and the fall-through for valid log-ons, and the enum becomes the single source of the wire values. The same cleanup is happening elsewhere, for event log flags and the command byte offset.

This only stays correct if the enum's underlying values really are 0xFF and 0xFE, so I need to check its declaration first. A test should feed 0xFF, 0xFE and some other value, such as a small user id, and assert the three resulting statuses.